Several local variables in this file have names that mislead the reader. The packet peeked from the send queue is called packetAmout, though it holds no amount. The device found whose zone type differs is called just s. Both names slow down anyone reading the USB acknowledgement and zone-move checks. They should say what the values are. Behaviour must not change.

In the acknowledgement path, when the incoming packet's Address matches LastSendPacket, the code peeks the head of listPacked into a variable named packetAmout. It compares addresses and calls PacketOkDelete. The name suggests a count, and it is also misspelled, while the value is just the pending packet whose parameters are being confirmed. So I rename it paramPacket. In the zone check, selectItems.Find returns the first selected item whose device maps to a zone type other than typeZone. The result only acts as the "some device doesn't fit" flag alongside typeZone != None, so mismatch describes it exactly.

This is a pure rename of two locals. Neither escapes its block, so nothing outside needs updating. The same naming cleanup is running across other files, for example str or d becoming selectTypeFile. I keep every condition and call identical. Tests don't need to change. The existing build plus any tests for the acknowledgement path and the zone-type check should pass unchanged, which confirms there is no behavioural difference.